The scenario methods that put products into the basket, such as TekUrun, CokAdet, UcAdet, IkiAdet, DortAdet, TekAdet, SatirIndirimi, CiftIndirim, BuyukIndirim and KartlaFazlaOdeme, each store their quantity in a one-letter local (f, i, k, h) and use it exactly once when calling view.AddProduct. That throwaway variable adds noise, and the quantity a scenario uses should be visible at a glance. Please tidy these methods so the quantity is readable directly in the call. Every scenario must still add the same product in the same amount as before.

Each of these scenario methods declares an int with a single-letter name, gives it a fixed value, and passes it straight into view.AddProduct with a product code such as "SNR0001" or "SNR0002". The variable is never read again or changed. The values are 1, 999, 3, 2 and 4, and some of the names (f, i) repeat from method to method. The name carries no meaning, so a reader has to look one line up to learn what quantity a scenario uses. This is the same kind of cleanup as in PosView, where single-use locals like flag and num are being folded into the expressions that use them.

I'll pass each literal straight into AddProduct and keep the product codes as they are. I thought about naming the locals properly, for example adet, but the method names already describe the quantity (TekUrun, UcAdet, DortAdet, CokAdet). A named variable would only repeat that. A shared constant would tie unrelated scenarios to one value for no gain. An inline literal is the smallest change that makes the intent plain.

The argument is an int either way, so whichever AddProduct overload is picked now should still be picked; I'll check that briefly. In SatirIndirimi, CiftIndirim, BuyukIndirim and KartlaFazlaOdeme the add is followed by more steps: selecting the last "I" entry, setting buf, calling Adjust, and reading view.cur.Calc().Total. Those steps stay exactly as they are. The existing comments about selecting the last item line and recording the violation count before paying also stay. I won't touch Tartili40 or the other methods in this file that don't follow this pattern.

No behaviour should change. The existing scenario expectations are the check: totals, line counts, discount amounts on the selected line, and the overpayment violation count in KartlaFazlaOdeme should come out the same. Running the scenario suite before and after, with matching outcomes, is enough to confirm the refactor.